The spreadsheet import can't read cell contents through the Excel object model. The combobox-reading helper needs the value of a worksheet cell, and of a row in a combobox's list-fill range when the cell is blank. The Excel range types the project declares for itself don't expose a cell's value, so that code doesn't build. Cell values should be readable and writable through these range types so the helper returns what the sheet shows.

The Excel interfaces in this file are local type-identifier declarations. They are IDispatch interfaces that carry only the members the project calls. The interface with get_Item/set_Item at DispId 170 is the range type, and an earlier interface in the file is declared the same way. Neither has a Value member today. getComboboxValue reads the cell with (Range)wbSheet.Cells[row, cc] and then .Value, and on a blank cell falls back to ((Range)rng[cc, Type.Missing]).Value on the list-fill range. Both reads need Value on the range interface, or the helper doesn't compile.

I'll declare Value as an object property on both interfaces, with getter and setter. It uses DispId 6, Excel's dispatch id for Value, and is marshalled as a VARIANT like the neighbouring members. Since these are dispatch interfaces, the call is routed by that id, so where the member sits among the others doesn't matter. I'm declaring it as a plain parameterless property rather than the form with an optional data-type argument, because the caller never passes one. I'm also choosing this over late-bound dynamic calls, which would drop the typed interfaces the rest of the code relies on. An empty cell probably comes back as null, which the caller already checks before falling back. A test should check that a filled cell returns its text, and that a blank cell returns row cc of the shape's list-fill range.